CNC export configurations are saved differently from the other configurations in the product. Each one goes into its own subfolder as ExportConfiguration.xml, and a hand-written repository scans those folders. The other configurations are single "<name>.xml" files handled by a common repository. Because of this the exporter repeats loading, sorting and default-handling logic that the shared code already has, and it can drift from it. I want each export configuration saved as "<name>.xml" in the machine type's configurations folder and managed by the shared repository. The per-configuration folder should stay only for the related marking settings.

Right now ExportConfiguration.Persist(name) sets ConfigurationName, creates the folder from GetDirectoryByConfigName() under Core.GetActiveConfigurationsLocation(), and writes ExportConfiguration.xml inside it. The static Load(directory) reads that file back and returns null if it is missing. ExportConfigRepository.ReLoad walks every subfolder of its Path and calls Load on each. It overwrites the name with the folder name, sorts by name, and reads the default info. None of this matches the shared XmlConfigurationRepositoryBase, which expects one "<name>.xml" file per configuration.

I'll have ExportConfiguration implement IConfiguration so the base class can handle it. The repository then shrinks to a subclass of XmlConfigurationRepositoryBase<ExportConfiguration> and keeps only SaveAsDefault. The file constant and the static Load go away, because the base does the reading. Persist gets an overload that takes a target folder and writes "<name>.xml" there, creating the folder if needed. The parameterless-folder version forwards to Core.GetActiveConfigurationsLocation(). I keep GetDirectoryByConfigName(), because marking settings still live in the same-named folder next to the file. Its doc comment needs to say that now.

Callers need adjusting. The first-run setup used to persist the default config and then call SaveAsDefault, which would write it twice. Now it only sets ConfigurationName and leaves saving to SaveAsDefault. The copy-as-new path writes into _repository.Path instead of relying on the active location, so the file ends up where the repository reads from. The duplicate-name check uses GetConfigBaseInfo(false), because Configurations no longer exists on the repository. I still need to look at whether anything else calls ExportConfiguration.Load, FileName or the repository's removed members.

There are edge cases. Configurations saved in the old per-folder layout will not be picked up by the new repository, so existing users lose them unless something migrates them. That needs a separate look. A name containing invalid filename characters becomes part of a file name now. The copy path already rejects those characters, but the first-run default name is fixed.

Tests should check three things. Persist(name, folder) creates the folder and writes exactly "<name>.xml". A repository over that folder lists the saved configuration under that name. SaveAsDefault both saves the file and marks it as the default.